Several local names in the event-to-chart code are misspelled or misleading, which makes the drawing logic harder to read and review. One example is a helper called GetDataRateTxLabel that labels both receive and transmit data rates. The names should say what the values actually are, and behaviour must not change.

In the modulation-state handling, the last point of a drawn event is stored in a variable named lastRealevation. That name is unclear. All the code does is fetch the final point with GetPoint(drawedEventName, ptQty - 1) and read its XValue and YValue, so I'll call it lastPoint. That matches the name I'm using for the same pattern elsewhere. The data-rate case is a worse fit. It splits otherEvent.Data into txDR (mask 0x3) and rxDR (bits 0xC shifted by 2), then passes both to GetDataRateTxLabel. The "Tx" suggests the receive value is being formatted the wrong way, but the helper's switch only maps a numeric code to a label, the same way for either direction. Renaming it to GetDataRateLabel states that honestly. I'm not adding a separate Rx variant, because that would duplicate an identical mapping.

The helper is a private method defined in another file, so its declaration and this call site have to change together. The build will catch any caller I miss. The other renames stay within their own functions and do not change values or conditions. Existing chart output tests should pass unchanged. A useful one to pin down is the label produced for data value 0x6.